The badge comparison in the row-equality check uses the unclear names sCrachaFleixX and sCrachaFleixY. I want clear local names that show which row each badge comes from, so the check reads plainly and matches the naming cleanup across the project. Behaviour must stay exactly the same.

Right now the method reads the "Cracha" column from rowA and rowB into sCrachaFleixX and sCrachaFleixY. Any value longer than 12 characters is cut to Substring(4, 12). The method returns false when the two differ. The comment above says a 16-character badge loses its first four characters, and one of 13 to 15 characters throws and compares as different. The names are unclear and do not say which row each value belongs to, so I'll rename them crachaA and crachaB to pair with rowA and rowB.

This is a pure rename. The length check, the Substring(4, 12) call, the Equals comparison and the comment all stay as they are, including the throwing case for lengths 13 to 15. I am not fixing that case here. The names are local, so no callers change. The same kind of rename is happening in other files. Existing equality tests should pass unchanged. A useful pin is that a 16-character badge and its trailing 12 characters still compare equal.